Several scene message handlers compare P_GC_ERROR error codes against bare numbers such as 134, 128 and 2. Readers can't tell what those numbers mean without looking them up, and they can silently drift from the server's definitions. The checks should refer to the named packet error codes.

In LeagueTournamentRewardSceneMessage, the P_GC_ERROR handler checks whether errorCode equals 134. If it does, it clears every popup and sends the player back to the lobby, because the tournament was reset after rewards and the reward can no longer be claimed. TournamentMatchSceneMessage makes the same kind of check with 128, and TournamentRoomSceneMessage with 2. The packet error enum already has names for these codes, so I'll compare against (int)PACKET_ERROR_CODE.ERROR_LEAGUE_TOURNAMENT_WINNER here and use the matching members in the other two handlers. That keeps the int comparison and changes no behaviour.

The risk is choosing the wrong member. I need to confirm that ERROR_LEAGUE_TOURNAMENT_WINNER really is 134 in the enum, and check ERROR_TOURNAMENT_MATCHTABLE_IN_GROUP and ERROR_AUTO_MATCH against 128 and 2 the same way. The existing comments that still quote the numbers probably stay useful. A test should confirm that receiving each error code still triggers the same branch as before.